When a Contractor is built from another Contractor, the new copy loses its Document value, even though other fields such as the addresses, email and phone number carry over. The copy should keep the Document value, and a test should guard against it being dropped.

The Contractor copy constructor in the models namespace copies fields one at a time: DeliveryAddress, Email, MainPhoneNumber and the rest. Document is not in that list, so any contractor built from another one comes out with Document unset. Code that later relies on it, possibly the row mapping, quietly gets nothing. The fix that matches the existing style is one more assignment in that constructor. Reflection or a generic clone would be a bigger move than this needs and would break from how the class is written now. I still need to check whether any other field is missing from the copy list.

In the tests, the sample contractor factory gets Document = "F". The ToDataRow test then asserts that kontrahent.Document equals "F", beside the existing kontr_id, nr_waluty and filia_id checks. That assertion only reads the property on the object, so it does not touch the copy path. If the test's kontrahent comes from that constructor, the check catches the dropped field. Otherwise a separate test that copies a contractor and compares Document would pin it down properly.